In the in-game settings menu, the two steering buttons (menu items 3 and 4) only close the menu, so picking the wheel or the arrows does nothing. Each should save the player's steering choice, wheel or arrows, and keep it so the car actually uses it.

Right now, in OnTouchEnded, cases 3 and 4 check that the ending touch is the one being watched, then call SettingMeun.SetActive(false) and stop there. No steering mode is recorded, so the car controls never learn what the player picked. The class already has a WhatisKindOFSteer field, which seems meant for this. I'll have case 3 set it to 1 (wheel) and case 4 set it to 2 (arrows), then write it to PlayerPrefs under "STEER" and Flush right away. The flush matters because the player may leave the room through items 1 or 2 straight after, and the choice has to be on disk before the scene changes.

The steering scripts, probably CarLeftRight through its CarSteer, need to read "STEER"; I still have to confirm that they honour the saved value. A test should tap item 4 and check that the menu closes and that saved STEER is 2. Then it should check that wheel steering still turns the car (steer becomes 1 with CarSteer 1). Finally it should reopen the menu, tap item 3, and check that the menu closes, STEER is 1, and no scene loads.